Selecting a person in the search control crashes the update-request form when that person has no workplace, or a workplace without an address. Selecting such a person should work normally and simply leave them without an address tag, just like a person whose address matches no tag.

Right now `iSearch_SelectionChanged` looks up the person's tag by comparing each entry in `AddressTags` against `e.Person.Workplace.Address.Id`. The comment there says the workplace address "must be set", but nothing guarantees that. A person without a `Workplace`, or with a workplace whose `Address` is null, throws a null reference inside the lambda before `Person` is even assigned. The lookup already copes with "no matching tag" by returning null through `?.TagName`. So the natural fix is to make the missing-address case fall into that same path. I will use null-conditional access on `Workplace` and `Address`. If `AddressId` is a plain value type, the lifted comparison against a null id should be false for every entry. `FirstOrDefault` then yields null and the tag ends up null. I'll rewrite the comment so it describes both null cases.

A test should select a person with a null `Workplace`, and one whose workplace has a null `Address`. Both should get a null `Tag`, and `Person` should be set. A person whose address id matches a tag should still get that `TagName`. Separately, `e.Person` itself is dereferenced before the existing `e.Person != null` check further down. That still needs a look, but it is outside this fix.